Several test files build the same enemy or gladiator rig by hand. Each one adds the NavMeshAgent, Animator and AudioSource, the feet animator, the canvas widgets, and the body, helmet, shield and weapon slots, at fixed child indices. The copies have drifted: one builds child 15 and another does not. The helper that puts a sword in the hero's hand is also repeated, with small differences between copies. We want one shared definition of the prefab-shaped rig, so every test that builds an enemy reads the same layout and only changes in one place.

In this test file, Enemy<T> creates its body with GameBoot.Part at the next free child index under the prefabs holder. It then adds the NavMeshAgent, Animator and AudioSource itself, a feet Animator and AudioSource on child 3, the Image, Text and Button under canvas 9, and empty slots at 0/1, 0/0/1, 1/0/2 and 2/0/2. Another test file's Gladiator<T> repeats almost the same list but also creates child 15, so the two rigs differ. The game code that reads enemies by child index gets a slightly different body depending on which test built it.

I am moving that construction into GameBoot as EnemyRig(parent, name), the superset that includes child 15, and both builders will call it. Enemy<T> passes the prefabs transform and the name "Enemy". It then keeps only what is specific to it: the tag, the boss weapon collider and gear placed in the existing slots, and the added component T. A generic helper taking a list of paths would also work, but the point is that the prefab layout is written down once, not that its parts can be rearranged. The same reasoning covers HoldSword. The copies differ in where the sword is parented and whether its city unlock is set, so I will make one GameBoot.HoldSword that returns the Weapon for callers that need it.

Enemy<T> no longer creates its root with GameBoot.Part at childCount; the shared rig builds a fresh named GameObject and parents it under the prefabs transform. That probably keeps the child order the same, but I should check that nothing looks the prefab up by name or by index. The boss path still writes under 2/0/2/0, which Part extends from the existing slot. This file then no longer needs its UnityEngine.AI and UnityEngine.UI usings. The existing wave and boss tests should pass unchanged, and that confirms the enemy AI still finds every child it reads.